Several SMS gateway calls (credits, MB references, sending, MB payments, password change, account creation and credit transfer) can hand back null instead of a response object. That happens when the service replies with an empty body or a literal JSON null. Callers then hit a null reference when they read the result, even though each method has already built a response it could return. Each of these methods should always return a usable response object. If the reply body yields nothing, the caller should get the object the method already had instead of null.

Each of these methods sets up a local `response` before the web call. I'm inferring that from the fact that every method reuses that local, though I still need to check that each declaration really creates an instance and isn't left null. The method then starts `BeginGetResponse`, blocks on `requestState.Done.WaitOne()`, and overwrites `response` with `JsonConvert.DeserializeObject<T>(requestState.RequestData.ToString())`. Json.NET returns null, with no exception, when the text is empty or is the JSON literal null. So whatever default was built earlier gets replaced by null, and the caller receives null from a method that otherwise always hands back an object.

The narrowest fix is to keep the previous value when deserialization yields null. A null-coalescing fallback to `response` on each of the seven assignments does that. I'm choosing this over a shared helper or restructuring the request flow. All seven blocks repeat the same begin/wait/deserialize/close pattern, and pulling that into one generic method would be a bigger refactor than this bug needs. I'm also not adding an explicit empty-string check, because that would still miss the literal null body. Checking the result covers both cases in one spot.

Some edge cases I'm leaving alone. If `RequestData` holds malformed JSON, deserialization still throws, and that stays with whatever handling the surrounding code already has. If the body is valid JSON for a different shape, Json.NET still produces an object with default members, so that path doesn't change. The fallback only helps if the earlier `response` is non-null and carries sensible defaults, such as a failure status. That's worth confirming for each of the seven response types. Otherwise the coalesce just swaps one null for another. `requestState.Response.Close()` runs as before either way.

A test should drive each method against a stubbed endpoint that returns an empty body and then the text null. It should assert that the result is not null and equals the method's initial default. A second case should return a normal JSON payload and check that the fields still come from the service, so the fallback doesn't mask real data. A third case, malformed JSON, would record the current throwing behaviour so any later change to it is deliberate.